When a home visit turns up a ginseng, the find is not reliably reflected in the shop: the ginseng row's count should go up by one for each find, so that finding it twice shows 2 in the shop. Players rely on that count to know what they hold. A test should cover repeated finds and the number later shown in the shop.

The visit flow already handles an equipment find. A respVisitEquip with type 1 and a full equip record leads to the bottom text "寻得神兵血石带钩". A ginseng find comes back as type 4 with a payload that carries only equipID 32 and no num. So the handler probably cannot take a count from the server. It has to add one to the item count the shop reads, rather than overwrite it or file the find as an equip record. I still need to check which path type 4 takes today and where the shop's Ref_ItemCell_4 gets its Text_Num.

For the test, I extend the existing visit scenario. I send two ginseng finds before the five empty searches. Then I switch to the shop scene with Click_QuickEnterScene 2 and assert the ginseng row reads exactly 2. A single find would not tell an increment from a value set to 1, so two finds pin the accumulation. The existing assertions stay in place after the new clicks: five reqVisitEquip(0, 0) requests and the (5/5) more-find counter. They guard that the extra finds don't disturb the search tally.